Snapping the slide and pinch gizmos to the current SubD selection can fail when the section gizmo's placement has not been set yet, for example before the section-number gizmo has snapped. These gizmos should be skipped quietly in that case, not throw or use an unset placement.

Both the slide-gizmo snapping and SnapPinchGizmoToSelection check only that SubDExec.CurrentSelection is non-null (and, in the slide path, that SlideGizmo is non-null) before using Place. The comment in the pinch method says Place is set by SnapSectionNumGizmoToSelection, so if these run first, or that method has not yet set it, Place is still null. The pinch path then assigns a null LocalPlacement. The slide path computes an offset of 0.15 of the radius along Place's Z, which would probably dereference null. The simplest fix is to add a Place != null check alongside the selection check in both places, so the snap becomes a no-op until Place exists.

I considered forcing SnapSectionNumGizmoToSelection to run first. That couples the call order more tightly, and I can't be sure it always produces a Place. The guard is smaller and safe to run again, since the next snap after Place is set works as before. A test should call each snap method with a selection but no Place and check that nothing throws and the gizmos are left unmoved. It should also check that placement is still correct once Place is set.